Several test files exercise screens that no path in the game opens. The friends tests drive the friendship point lotto, whose gift table is not shipped. Other files cover the stage retry popup, the first-buy and cash package offers, the taken-gift costume display and a failed first-visit story. These tests pin behaviour that players cannot reach, so they add upkeep and can fail for no user-facing reason. The suite should cover only reachable behaviour, and its header comments should list only what it still covers.

In the friends tests, the last case opens the lobby with a scripted SC_TakeGiftByFriendPoint answer. It loads a one-row Global_GiftBoxRewardTable by hand, because no shipped table exists and, as its own comment says, nothing opens the lotto. It then forces the FriendshipPointLotto panel visible and taps OnButton_LottoGift. Finally it checks the ConfirmGiftPopup text and the friendpoint and gold balances. Every step depends on hand-built state. The test shows how Popup_FriendshipPointLotto behaves when driven directly, not how a player gets there.

I could keep the test and make it look more real. That would mean shipping a table or wiring up an opener, which is a product decision and not a test fix. I am removing the case instead. The same goes for the matching cases elsewhere: the Popup_StageOneMore retry tests, which a comment says nothing opens yet, the Popup_FirstBuy/Popup_CashPackage offer test, the Popup_TakeGift costume test and the first-visit-story failure test. The header comments in the stage and shop tests still name the retry and the package offers, so I am trimming them to match what those files now cover.

The remaining friends tests need no change. They already cover the acceptance label and the pending-accept popup through reachable flows. I still need to check that nothing else in the project uses the helpers those removed cases relied on. Job05LobbyTests.Open is the likely one, and removing a caller should leave it usable. If the lotto or retry popup is ever wired in, new tests should start from the real entry point rather than forcing panels open.